The chat control has no way to swipe a message sideways to reveal actions such as "Reply" on one side and "Delete" on the other. Users of the control want to opt in to swiping and supply a template for each side. They also want to cap how far a message can slide, and to get start, progress and end events. The start event must be cancellable. They also need a way to snap the message back. Without this, common messaging gestures cannot be built on the chat list, and apps have to hand-roll fragile gesture handling around each message.

Today the chat exposes list features like LoadMoreBehavior, and the underlying ChatListView renders BaseMessageTemplate items, but nothing reacts to horizontal swipes. Consumers can't attach side content to a message or be told about a swipe. I'll put the feature on the chat itself: AllowSwiping (off by default), LeftSwipeViewTemplate and RightSwipeViewTemplate, MaxSwipeOffset, and the SwipeStarted, Swiping and SwipeEnded events. I'll also add a ResetSwipeOffset method. A positive offset is a rightward swipe and reveals the left template. A negative offset reveals the right one. This matches the usual list-view swipe model, so people coming from list controls find it familiar. It also avoids making each message template handle gestures on its own.

The flow runs like this. When swiping is disabled, nothing fires and nothing is shown, even if templates are set. When it is enabled, SwipeStarted carries the direction and a Cancel flag. If the handler cancels, nothing more happens: no Swiping or SwipeEnded, and no side view. Otherwise the offset is clamped to MaxSwipeOffset, so 80 becomes 60. Swiping reports the clamped value, and the message template's TranslationX is set to it. SwipeEnded reports the direction, the offset and the swiped message. A swipe in the other direction must hide the previous side view before showing the new one. ResetSwipeOffset removes the side view and sets TranslationX back to 0. The list view probably needs a test hook, SendSwipe(message, offset), that drives the whole sequence so it can be checked without real touch input.

The test should check all of this. Nothing happens while swiping is disabled. When enabled, the events fire in order with the clamped offset, the left label appears, and the translation is 60. A reverse swipe switches which label is shown. Reset clears the label and the translation. A cancelled start produces only the started event and shows no template.